The header's paint routine copies the mark bitmap into a throwaway local before drawing it, which adds noise to an otherwise short method. Tidy the mark drawing so it reads more directly, keeping the header's look and layout exactly as it is.

Today the paint handler clears to Theme.Nav, turns on smoothing, then copies _mark into a local m. If m is not null, it draws m into a MarkPx square at x 22, centred vertically, using m's full bounds as the source rectangle. The local serves only as an alias. I plan to test _mark directly and use it for the destination draw and the source width and height. The rectangles, GraphicsUnit.Pixel and the title layout that follows stay unchanged.

The one thing the local guards against is _mark changing between the null check and the draw. That only matters if something reassigns or disposes it off the UI thread while painting. It is probably set only on the UI thread, but I still need to check every assignment before relying on that. No other code needs to change. A test should confirm the header paints cleanly both with and without a mark, and that the mark sits at the same place and size as before.